When an order is placed or modified with the "Suspension time" additional parameter, the chosen time currently ends up as the order's activation time rather than its suspension time. Orders should suspend at the time the user picks and leave activation untouched.

At present, in both places where additional parameters are read into an order, the "Suspension time" setting is handled by casting it to SettingItemDateTime and taking the TimeOfDay of its value. That time is then written to order.ActivationUtcTimestamp. It looks like a copy-paste from the activation-time block. So the suspension time the user chose either overwrites an activation time set earlier, or turns into one when none was set. The order is never given a suspension time at all. The fix is to assign the value to order.SuspensionUtcTimestamp in both spots. The DateTime.MinValue-plus-TimeOfDay form stays as it is, so the value keeps the same shape as the activation field.

SuspensionUtcTimestamp probably needs to exist on the order type and be carried through to the outgoing request. That still needs a look in the other files. A test should set both activation and suspension times and check that each field gets its own time-of-day, on the first path and on the second one alike.